Translation lines whose text contains an "=" come out cut off: everything after the second "=" is lost. Also, if reading the translation file throws partway through, the reader is never closed and the file stays open. Translated strings should keep their full text, and the file should always be released.

Right now the loader reads the file line by line with a StreamReader and splits each non-empty line on every '='. It treats the line as an entry only when Parts[0] is all digits, and then stores Parts[1] in Translations[ID] with the literal "\r\n" turned into a real line break. Since Parts[1] holds only the piece between the first and second '=', any translation containing '=' is truncated. I will cap the split at two parts so Parts[1] keeps the rest of the line intact, '=' signs and all. Finding the first '=' by hand would also work, but a split limited to two parts keeps the current structure and changes the least. A line with no '=' still yields a single part, so Parts[1] can still throw for a numeric line without '='. This change does not address that. An empty Parts[0] passes the digit check and Convert.ToInt32 will throw on it.

Exceptions like those are why Reader.Close() goes into a finally block around the loop. At the moment a throw skips the close and leaves the file handle open. Whatever catches the exception further up needs a look. A test should load "5=a=b" and expect "a=b" in Translations[5]. It should also check that "\r\n" escapes still expand.